The implicit conversion operators on GraphDrawType, which wrap the WinForms and WPF draw-engine types, store the new wrapper in a throwaway local and then return it. This adds noise. The operators should return the new wrapper directly, with the same behaviour and less clutter.

Both implicit operators in GraphDrawType do the same thing. One takes Agilent.SA.Graph.DrawEngine.GraphDrawType and the other takes the Wpf variant. Each builds a GraphDrawType through the matching constructor, assigns it to xsaDrawEngineType, and returns that local. The local does nothing: there is no check, logging or mutation between assigning it and returning it. Returning `new GraphDrawType(drawEngineType)` directly therefore does the same thing, and every conversion still produces a fresh wrapper. The same pattern shows up in the sibling wrappers, including BarDrawType, Trace, LineType, Marker, Scale, Draw, Data, Annotation, Grid, BorderType, Color and ColorArrayConverter. They use differing local names (tmp, ret, newClass and so on), so I'll make the same edit in all of them to keep them consistent.

I'm deliberately not caching wrappers or changing constructor behaviour, because the conversions still need to return a new object each time. No new test is needed. The existing tests that convert each engine type should pass unchanged, and any test that checks the wrapped engine object is carried through should still hold.